Media that a user adds from a file through the Add Media button cannot be used fully in scenes. Saving a scene on such media either breaks, because the media has no clip, or records placeholder path text. The scene then cannot be played back or shared together with its media file. A scene made on added video or audio should save with the real media name, extension and file path. It should play from the Scenes list and share as an archive that holds the media file and the scene's .omd.

When a scene is saved, TimelineManager builds the OMD straight from the players. For video it reads currentVideoPlayer.clip.name and clip.originalPath. For audio it reads currentAudioSource.clip.name and stores the fixed text ".extension" and "Audio directory". Media imported through AddMediaButton is built from a file, not a clip, so the video branch dereferences a null clip. The audio branch writes a path that points nowhere, and sharing then has no file to pack. SELDEREXMedia.GetMediaName also throws when the clip is missing. AddMediaButton adds the preview element but never adds the new media to MediaManager's mediaLibrary. Because of that, finding the scene's media again at play or share time probably fails.

My plan is to have MediaPlaybackManager remember the media passed to SelectMedia. Saving can then fall back to that media's title and FilePath whenever the player has no clip. I prefer this to synthesising clips for imported files, because the file path is what sharing actually needs. Audio uses the media's FilePath in every case, since an audio clip carries no path. So bundled audio needs a FilePath too, and the scene fixture should set one that matches what the editor assigns. Both the new-scene and edit-scene branches need the same fallback.

The test loops over one imported video (mp4) and one imported audio (mp3). For each, it adds a scent, saves a named scene, plays it and checks NowPlaying. It then shares the scene and asserts that the zip contains the media file name and the scene's .omd.